Two model objects deserialized from the same JSON are not equal when that JSON has extra, unmapped properties, because extension data is compared by reference. Equality and hash codes should follow the content of that extra data so that equal payloads produce equal objects.

Right now Equals compares Rules element by element with SequenceEqual, then checks AdditionalProperties with ==. That is a reference check, so two separately deserialized instances with identical unknown fields never compare equal. GetHashCode also adds AdditionalProperties.GetHashCode(), which is probably identity-based as well. I will compare the backing _jsonExtensionData with JToken.DeepEquals, which compares JSON structure and values and probably treats two nulls as equal. In GetHashCode I will use JToken.EqualityComparer so equal content produces equal hashes. I am not writing a custom dictionary comparison, because the data is already a JToken. The comment about same-instance matching must go.

Many other model classes repeat this same pattern, so each needs the same fix. A test should deserialize identical JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals return false.